The hand-maintained procedure wrappers in the MekormaMicrDictionary namespace, such as the Convert_Attachment1/2, Convert_CheckAudit1, Convert_CheckAuditHDR1, Convert_CheckAuditHist1 and Convert_FileArchiveOld1 classes, reach the dictionary through an explicit `this.root` qualifier. Sibling wrapper files do the same thing with `base.root` or a bare `root`. The wrappers should all access the inherited `root` in one uniform, unqualified style. The aim is that this file reads and behaves like the rest of the wrapper set and is easier to keep in sync by hand.

In this file each nested wrapper class overrides the `WrappedScript` getter. That getter returns `this.root.Dictionary.Forms["MICR"].Procedures[...]` with the relevant procedure name, for example "Convert_Attachment1" or "Convert_FileArchiveOld1". Other parts of the class already use a bare `root`, like the `root.PrimitiveToArgument` calls in the related wrapper files. So the `this.` prefix is just a stylistic inconsistency and does not change which member is reached. The wider cleanup is also dropping `base.root` in another file and correcting a stray `QuadeTixDictionary` namespace to `MekormaMicrDictionary`, so this file is being brought into line as part of the same sweep.

I'm choosing the bare `root` form over standardising on `this.` or `base.`. The argument-marshalling code already uses the bare form, so this approach touches the fewest lines. The one risk is shadowing. If any wrapper has a local variable, parameter or own field named `root`, the unqualified name would bind to it instead of the inherited member. That still needs a look, though the getters here take no parameters and declare no locals.

Beyond that, the only requirement is that the procedure-name strings stay exactly as they are. The related files also switch some `Invoke` calls from `InvokeOptions.NoBeforeOrAfterInvoke` to `InvokeOptions.None`. Whether the invoke calls in this file need the same treatment is worth checking separately rather than assuming. A useful test is for each wrapper's `WrappedScript` to resolve to the procedure of the same name on the "MICR" form.